The orbital camera code is hard to read because several variables have vague or misleading names. The Euler angles are called `vector3`, the table of per-direction move offsets is called `moveIndex`, the follow target is just `vector`, the screen midpoint is `clampAmount`, and the zoom code uses `newValue` and `change` for the scroll input and the field of view. The quarter-turn wrap logic also hard-codes the offset count. I want these names to say what the values mean so the direction and zoom logic is easier to check. Camera behaviour must not change.

The camera class does four jobs. It buckets the camera's yaw into a `CameraDirection`. It picks a grid move offset relative to that facing. It animates the follow target to a cell centre. It adjusts rotation and field of view from mouse input. The logic in each is fine, but the local names hide what the values are. In `ReturnCurrentDirection`, the value named `vector3` holds the rotation's `eulerAngles`, and only its `y` (yaw) is read. In `ReturnNewRotateWithClamp`, `clampAmount` is half the screen width. It is the pivot that decides whether the mouse is left or right of centre, not a clamp. In the zoom handler, `newValue` is the mouse scroll Y and `change` is the lens field of view itself, not a delta. Anyone reading those names has to trace each assignment to find out what the value holds.

I plan to rename only, following what each value actually is. The Euler-angle local becomes `eulerAngles`, the midpoint becomes `screenCentreX`, the scroll reading becomes `scrollY`, and the field-of-view local becomes `fieldOfView`. In the follow-animation method the new position passed to `SetVector3Target` becomes `followPosition`. The `Vector2` array becomes `moveOffsets`, because it holds offsets, not indices. Its doc comment already says it is ordered in quarter turns and that `ReturnMoveOffset` rotates through it by index. I could add comments next to the old names instead, but the code would still read badly and the comments could drift out of date. Renaming is cheaper and lasts longer.

In `ReturnMoveOffset`, each wrap branch compares `currentIndex + n` against a literal 4. I'll compare against `moveOffsets.Length` so the guard reads as an array bounds check. Per the wrap comment, facing Right is index 3 and wraps to entry 0, so the table has four entries and the comparison result is identical. The fallback branches still subtract fixed amounts (3, 2, 1), so the modulo-four wrap still depends on the table holding exactly four quarter-turn entries. The array's ordering comment still describes it correctly. This is a readability change and does not generalise the rotation.

The edge cases I must preserve are these. In `ReturnCurrentDirection`, the boundaries are inclusive and checked in order, so 135 gives Left, 225 gives Right, and anything outside 45..315 falls through to Forward. When the mouse is exactly at the screen centre, the rotation added is `Vector3.zero`. The cell-centre offset still uses integer division (`cellSize / 2`). A zero scroll value still sets `isZooming` to false and returns early. The branches and operators all stay as they are; apart from the literal 4 becoming `moveOffsets.Length`, only identifiers change.

The array field is private and the other renames are locals, so no other class should reference them. A project-wide search for `moveIndex` is still worth doing before I finish. Similar naming cleanups are happening elsewhere in the project, for example `frameUI` becoming `frameNumber` in the grid code. No other part of this file depends on these changes.

Because behaviour should be identical, tests should pin the current outputs. For `ReturnCurrentDirection`, check yaw values at 45, 135, 225 and 315, plus values just outside that range. For `ReturnMoveOffset`, check every combination of facing and requested direction, especially the wrap from Right. For zoom, a positive scroll should reduce the field of view by `scrollAnimationSpeed`, a negative scroll should increase it, and zero should clear `isZooming`. For rotation, a mouse X below, at and above the screen centre should give a positive, zero and negative yaw addition respectively.